When editing an expense, the "delete attachment" button removes every attachment of that expense, not just the one picked in the list. It should delete only the attachment selected in the list, and do nothing when none is selected, so that other files are not lost.

Today SupprimerPiecesBtn_Click filters _depPieceItems on FkIdDepense == _viewDep.IdDepense and passes that whole list to DeletePiecesJointes. Any click therefore wipes out all attachments of the expense, whatever the user has highlighted in PiecesJontesListView. The fix is to read PiecesJontesListView.SelectedItem as a DepensePiecesjointe, return early when it is null, and otherwise call the same DeletePiecesJointes with a one-item list. I keep the existing Task.Run(...).Wait() call and RechargerPiecesJointes so the repository API and the list refresh stay as they are. I do not add a confirmation prompt, because it would block the UI tests.

The existing test expects every attachment to be gone, so it needs rewriting. It should create an expense with two images. Clicking with SelectedIndex = -1 should leave both. Selecting index 1 and clicking should leave only the first one, both in the database and in the list's DataSource after the reload.